Issue 26: when a plan-viewport band is added to a road profile and plotted to the layout, the viewport comes out right within that session. Once the profile list has been saved and is read back in a new session, though, the band no longer knows which viewport it made. Plotting again should then update that same viewport, the band's middle with 15 m each side of R1's plan, and not lose track of it or add a second one. The existing test should also cover plotting from the reopened list.

Right now clsProfileViewport40.makeString writes the band's own fields up to cboLocation, each ending in "|", and breakString reads them back as Bits(0) through Bits(17). Nothing about the viewport the band produced is saved. That is fine within a single session, because the in-memory band still holds its viewport data, which explains why pressing cmdPlotToLayout twice in the current test yields a single view. After a save and reload, the band's viewportData probably comes back empty. Plot to Layout then cannot find the viewport it made earlier and presumably creates a new one.

The fix is to append viewportData.makeString after cboLocation. clsARDViewport already produces its own "|"-terminated fields, so I can reuse its format instead of inventing new fields in this class. On read, I rejoin Bits.Skip(18) with "|" and hand the result to viewportData.breakString. Lists saved before this change carry nothing after cboLocation apart from the empty element that the trailing "|" creates, so whether clsARDViewport.breakString handles an empty or short string gracefully still needs a check.

For the test, I keep the first RunCommand that adds the band and plots it twice. It no longer removes the band from the list, so R1's saved list keeps it. A second roadProfile run on R1 reads the list back the way a new session would, plots once, and records the layout's viewports as reopened. Only then is the band removed from the list, because other tests plot R1 to the layout. Both views and reopened must equal the single entry "1000,1060 30". That pins down that the reopened plot reuses the existing viewport and does not add a second.